In the custom radio button's paint code, the local variable that holds where the label text starts is named as if it were a rectangle, but it is a point. This misleads anyone reading or changing the drawing code. It should be named for what it actually holds.

The paint routine measures the text height and then builds a Point at rect.Right + 3 horizontally and rect.Height - textHeight vertically. It stores that in a variable named textRect. That value is then passed to TextRenderer.DrawText in both the enabled and disabled branches. The name suggests a Rectangle, which would mean a clipping or layout box to DrawText. In fact the Point overload is used, so the text is positioned at a location and not laid out in a box. Someone reading textRect could easily "fix" the call in the wrong direction or assume bounds that don't exist.

I'll rename it to textLocation and update both DrawText calls. Behaviour stays identical, since only the identifier changes. I'm not switching to a real Rectangle here, because that would change how the text is drawn. No test is needed beyond confirming the control still builds and renders as before.